When MelvaTra is not installed and someone exports an extension to it, they get the "MelvaTra is not installed!" message, but the export then carries on anyway. After that message the export should stop, with no further messages or notifications.

In ExportExtensionToolStripMenuItem_Click, the handler checks whether the MelvaTra_Config folder exists under AppData\Local. If it doesn't, it shows the MsgBox, then falls through the End If into the Try block. That block goes on to build paths under that same missing config folder, using the first line of info.txt from SelectedWebsiteTab.dirpath. So the user sees the "not installed" warning and then whatever the rest of the export does against a folder that isn't there, probably a second message or notification.

The fix is to leave the handler right after the message. I'd rather return early than wrap the whole Try in an Else branch, because that keeps the nesting flat and the rest of the handler unchanged. The test should delete the config directory, create an extension, and click ToMelvaTraToolStripMenuItem. It should then assert that the only dialog message is exactly "MelvaTra is not installed!" and that MyNotifications stays empty.